The `Extent` type, which holds the start and end of a text span, exposes its two positions under the cryptic names `a` and `b`. Every caller has to remember which is which, and span-handling code such as edge clipping, rectangle removal and point containment reads poorly as a result. The two points should be reachable under self-describing start and end names throughout the syntax code, with no change in behaviour.

`SpanList` walks its `ISyntaxRange` items. It takes each item's start from `Location` and its end from `Bounds.b`. It clips that end with `EdgeList.ClipPoint(..., true)` and writes it back into `Bounds.b`. It drops a range when its `Location` lies in the rectangle and `Bounds.b` passes `ContainsPointInclusive`. The point-in-span test compares `Bounds.b` as the end. Every one of these `b` uses means "end", and the matching `a` uses elsewhere mean "start". So the rename to `Start` and `End` is purely mechanical. I keep every comparison exactly as it is, including the `<=`/`>=` inclusive ends and the early break when `A_3 == 0` and the start line is past `A_1`.

The rename has to reach every user of `Extent` at once: the comparers and rectangle removal in the other span list, `TextNode`'s constructor and move/clip code, `TextToken`'s `Location` and `Extent` setters, and the labeled-region and line comparers. Otherwise the build breaks. I still need to check the remaining files for `.a`/`.b` on extents. I also need to make sure that `ModifierFlags.b`, which appears next to `bounds.Start.Y`, is a different member and is left alone. A test should pin that clipping, removal inside a rectangle and point containment give the same results before and after the rename.